The TCP client in this MonoBehaviour does not handle a lost connection cleanly. When the server closes the socket, the receive loop just stops and the client is never marked as disconnected. A failed connect attempt leaves the connect state unchanged. Sending after the client has been torn down can dereference a null client. The client should notice every way the connection drops, end up in the disconnected state, and never crash on a dead client.

Right now the receive loop in the worker breaks out when `Receive` returns zero or less, but it does nothing else. The socket is half-dead, `connectState` still reads as connected, and the rest of the code keeps treating the link as alive. When the header size check fails (under 6 or over 61440), the loop calls `CloseClient()` directly. That probably skips whatever state change and notification `OnDisconnect()` does, so I'll route both paths through `OnDisconnect()` and keep the handling uniform. The catch around `BeginConnect` swallows the exception silently. I'll set `connectState` to `connectStatus.disConnected` there so a failed attempt doesn't look like it's still in progress.

The send side has the opposite problem. `SendMsg` calls `MyTcpClientProtoCodec.Encode` on `client.writeBuff` without checking `client`. If a disconnect has nulled it, that throws. I'll return false early when `client` is null. The low-level `Send` can probably lead to the client being closed on a socket error. So its return value becomes 0 when `client` is null afterwards. The flush code in the loop then checks `client` again after `Send` and calls `OnDisconnect()` if it has gone. I'm checking for null after the call instead of threading a special error code through, because the client reference itself is the signal that the other paths already change.

One edge case: after `OnDisconnect()` in the flush path, the code goes on to touch `client.writePos`. I need to check that this can't dereference a null client. A test should close the socket from the server side and then check three things. The state should become disconnected. `SendMsg` should return false instead of throwing. And an out-of-range header should trigger the same disconnect handling.